Plain-text strings are marked with more than one encoding value. The serializer escapes or promotes to Unicode only one of them, so the character map's dictionary strings skip that handling. All ordinary text should be marked and written the same way.

Right now the character map dictionary builds its two string entries (under PdfName.shd and PdfName.sfc) with ITextArgument.StringEncoding.Literal. ValueSerializer escapes or promotes text only when its encoding equals StringEncoding.Standard. Any other encoding is written unchanged, which its comment reserves for text that is already Unicode. So these dictionary strings probably bypass escaping even though they are ordinary text. Rather than widen the serializer's check to accept both Literal and Standard, I'm giving plain text one marker, Default. I'm switching the serializer's comparison and these two constructors to it, so every ordinary string takes one path.

Other call sites that still use Literal or Standard need a look so none are left on the unescaped branch. I'm also using GetBytes instead of the unclear tcx accessor on ByteStringValue in ScriptFactory. A test should serialize the character map and check that these strings go through the same escaping as other standard text, while the decimal entry under PdfName.sje is written as before.